Tapping a programme in this page's schedule list crashes instead of opening the programme popup. The list is probably filled with SolberenTs items, but the tap handler expects a different type. Tapping a row should open the popup with that programme's name and start time.

Right now LVSolmetorSchedule_ItemTapped casts e.Item with "as ScheduleClass" and then reads content.Name and content.Date. If the bound items are not ScheduleClass objects, the cast returns null and the next line throws. The comment in one sibling page states that the list's ItemsSource holds SolberenTs items, and I believe that holds for this page too. So the cause is a type mismatch between the tap handler and the data source. I still need to confirm where this page sets its ItemsSource.

I could convert the SolberenTs items into ScheduleClass objects before binding them. That adds a mapping step and a second model for the same data. I prefer to cast to SolberenTs and pass its name and start_time to SolberenPopup. I need to check that the popup's constructor accepts those field types. After that, PELRINIA.Classes is probably no longer used here, so I can remove that using. Several sibling pages have the same handler and need the same fix. A test should tap a schedule row and check that the popup opens with that item's name and start time.